When a game in progress is saved and then loaded again, most of the state comes back empty. Player monsters come back with zeroed HP, skill points and damage counters. Enemy monsters lose their turn, anger and script-counter state. The game-level flags and identifiers are lost too: whether we are in a game, whether it is cleared, over or a bonus game, the area, dungeon and master JSON. Resuming a suspended game should restore every one of these values exactly as they were saved, so players can continue mid-dungeon without losing progress.

GameTemporaryMaster holds everything about a game in progress, including nested PlayerMonsterData and EnemyMonsterData. Almost all of their scalar state is exposed as auto-properties with private setters: HP, SkillPoint, UniqueIndex, the damage and death counters, Turn, TeamIndex, ThinkScriptCounter, IsAngry, ElapsedTotalTurn and IsAppendedAttackCount. On the outer class the same goes for InGame, IsGameClear, IsGameOver, IsBonusGame, AreaId, DungeonType, DungeonId and MasterJson. These values are set from inside the class, through methods like Save(EnemyController) and SetMasterJson. The only state that is a plain public field is things like Statistics and Fever.

The save is produced with XmlSerializer. It only round-trips public read/write members, and a property whose setter is private is skipped. So every one of these properties is missing from the XML, or at best never assigned back on deserialize. That matches the symptom: the lists and public fields survive, but the scalar state comes back at default values. The [Serializable] attribute on the nested classes does nothing for XmlSerializer.

I'm making the setters public. I could convert the properties into public fields, but that changes their shape for every caller. I could also implement IXmlSerializable or keep private backing fields with public proxy properties, but either adds code to maintain for every new field. Public setters keep the property syntax, so existing reads and the internal assignments in Save and SetMasterJson compile unchanged. I'll add a note in the class summary saying the serializer needs public setters, so nobody tightens them again later. The cost is that other code could now write these values directly. That is an accepted trade-off, and mutation should still go through the existing methods by convention. Older save files won't contain these elements, so loading them still yields defaults. That is no worse than today.

There may be other types stored inside the save, such as MonsterStatusObject or FeverData, and they probably need the same check. That still needs a look. A test should build a GameTemporaryMaster with non-default values in every property above, including both nested data types and MasterJson. It should serialize with XmlSerializer, deserialize, and assert that each value matches, including the bool flags set to true.